Across the DAL entity classes, including BienDongEntity, every many-to-one relation wires a private property-changed handler into the related entity when the relation is set up and unwires it when it is torn down. Each handler has a switch with only a default branch that does nothing. So every related LoaiBienDong, LoaiGiaoDich, Qh_Vung or QuyetDinh carries a subscription that does no work. I want these empty handlers gone and no event subscription made for these relations. This cuts clutter and per-assignment overhead and keeps the related entities free of pointless subscribers. Relation syncing and FK reset must behave exactly as before.

Today, SetupSyncLoaiBienDong first calls DesetupSyncLoaiBienDong(true, true), then assigns the new related entity to _loaiBienDong. It then calls base.PerformSetupSyncRelatedEntity with a fresh PropertyChangedEventHandler pointing at OnLoaiBienDongPropertyChanged. The matching desetup builds another delegate to the same method and passes it to PerformDesetupSyncRelatedEntity, probably so the base class can unsubscribe it. LoaiGiaoDich, Qh_Vung and QuyetDinh follow the same pattern. Each handler is a switch over e.PropertyName that has only a default case which breaks. None of them reacts to anything.

The handlers are empty because no relation here has related fields mapped onto BienDong. The new string[] {  } passed to PerformSetupSyncRelatedEntity is empty. So there is no property of the related entity whose change should be forwarded. The subscription costs a delegate allocation on every setup and desetup. It also adds an event subscriber to the related entity, and that link keeps the BienDong reachable from the related object until desetup runs. It does no useful work.

The fix is to pass null as the handler argument in both the setup and desetup calls, and to delete the four empty On…PropertyChanged methods. I prefer this to keeping the methods and stopping only the subscriptions, because a private handler that nothing references is dead code. The other option is to keep the subscription and add cases, but there are no mapped fields to react to, so that has no purpose. Every other argument stays the same: the relation name string, the BienDongEntity.Relations relation object, the true flag, signalRelatedEntity, the "BienDong" back-reference name, resetFKFields, and the FK field index arrays such as BienDongFieldIndex.LoaiBienDongId. Syncing and FK resetting should therefore be unaffected.

The main thing to check is that the base class accepts a null handler in both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. It must skip subscribing and unsubscribing rather than throw. I still need to confirm that in the base entity code before relying on it. Desetup also runs on the first setup, when the field is still null, and that path should stay harmless as before. There is one more case: an entity whose handler was attached before this change and detached after it. That cannot happen within one process, because both calls are compiled together. After this change the PropertyChangedEventHandler and PropertyChangedEventArgs types may no longer be used in this class. I need to check whether the using directive for System.ComponentModel is still needed for other members.

The same pattern exists in sibling entity classes: DonDangKyEntity for BienDong and DotDangKy, LienKetLoaiGiaoDichGiayToMauEntity for GiayToMau and LoaiGiaoDich, and HoSoGiaoDichEntity for Huyen, among others. I apply the same edit to all of them so the DAL stays consistent. These classes look like generator output in style, so the generator templates probably need matching settings. Otherwise the next regeneration brings the handlers back. I need to look at that before calling the work done.

Tests should pin down that assigning a LoaiBienDong to a BienDong sets LoaiBienDongId. Clearing it or assigning another one must reset the FK field and update the back-reference collection as before. Changing a property on the related entity after assignment must not raise anything on BienDong and must not throw. After reassignment, the old related entity should hold no subscriber from this BienDong. Tests should also round-trip save and fetch through the affected relations to show persistence is unchanged.